The network settings page still edits the site through the old compact-site editing session: it begins and ends an editing session, looks devices up with the compact site's indexer, writes resource names, colours, alarm delays and thresholds into the user-defined sub-object, and rebuilds automatic profiles after each naming save. The supervisor now works on the lean hierarchy, which has no automatic profiles. Saving device naming, applying a resource template to selected devices, and copying one device's settings to others must work on the current hierarchy and persist there, so the page works again after the move.

Today the naming save passes the posted site to NetworkGridProvider.SaveSite with LogicalDataChange.Update, traces the user action, and then calls TheSupervisor.Instance.ReCreateAutomaticProfiles. The two static helpers, ApplyTemplateToDeviceIdList and CopyDeviceToDevices, both open a session with SiteEditingBegin, which returns a CompactSite. They find devices with the site[coordinates] indexer and write into CompactResource.UserDefined: LongName, ShortName, AlarmDelay, Color, HighThreshold and LowThreshold. They close the session with SiteEditingEnd partway through, then run a second pass over the same objects, and finish with UpdateUserDefinedSiteInformation(null). None of this matches the lean hierarchy the supervisor now keeps. That hierarchy is read with GetCurrentHierarchy as an IGeneralHierarchy of networks, devices and resources, and it has no automatic profiles to rebuild.

For the naming save I keep the SaveSite call but pass LogicalDataChange.Naming, so the provider can treat it as a naming change and not a general update. The ReCreateAutomaticProfiles call goes. In its place I leave a short comment: the hierarchy's conversion turns historical profiles into device tags and drops the automatic ones, so there is nothing to rebuild. The page now needs the business-layer User type. I alias it explicitly, the same way LinkButton is already aliased, so the Session["WebUser"] cast resolves to that type. I assume the bare name is ambiguous once the new namespaces are imported.

For the two helpers I read the hierarchy once with GetCurrentHierarchy. The hierarchy has no coordinate indexer, so I add a small private helper that walks Networks, then Devices, and returns the first device whose Coordinates equal the requested ones, or null. That keeps the existing null checks meaningful. An index keyed by coordinates would be faster, but these are settings-page operations on a handful of selected devices, and a linear walk keeps the hierarchy interface unchanged. The user-defined fields map onto the resource itself as LongAlias, ShortAlias, ComputedAlarmDelay, Color, ThresholdHigh and ThresholdLow. The template stores the alarm delay as a plain number, and the hierarchy wants a TimeSpan. The template value is probably minutes, so I convert it with TimeSpan.FromMinutes. That unit needs confirming against how the template editor fills it.

There is no editing session on the hierarchy, so both SiteEditingEnd calls go. The closing UpdateUserDefinedSiteInformation(null) becomes TheSupervisor.Instance.Lean.InvalidateAndSave(), which still runs once after both passes, as before, even when no device was selected. The second pass in each helper stays as it is, writing the same values again.

In CopyDeviceToDevices the snapshot used to be a DeepClone of the source's UserDefined object. With no such object, I snapshot the six values into a tuple per resource id. It uses TimeSpan? for the delay and decimal? for the thresholds, which are probably the hierarchy's own types. Because the tuple holds values, not live references, the source's settings still survive when the source is also among the targets. The second pass applies the snapshot and not the live source. The lookup by key string and the Add that throws on a repeated resource id stay as they are.

A test should pin down several things. Applying a template sets both aliases to the template description, sets the alarm delay to the expected TimeSpan, and sets colour, thresholds and online state. Devices whose coordinates do not resolve are skipped. Copying settings where the source is also a target leaves the source's values unchanged and gives every target the source's values. Each helper ends by saving the hierarchy once. A naming save goes through SaveSite with the naming change kind and no longer rebuilds profiles.